After leaving a video's detail page and opening the same video again, starting playback records the detail exposure one time too many. The closed detail page still reacts to the player's later detail request. Exposure should be counted once per detail page actually filled.

When a detail page (VideoDetailPanel or VideoDetailMovie) is closed, its presenter keeps listening. When the user reopens the same video and presses Play, the player requests getVRVideoDetail too. That reply then reaches the destroyed panel's presenter as well as the live one. InitView reports exposure each time the view is filled, so the dead panel adds an extra videoDetailExposure event. The cleanest fix is for each panel to detach its presenter in OnDestroy through the existing OnDettachToUI, with a null check on mPresenter. Filtering stale replies by video id would not help, because the id matches. Both panel classes need the same hook.

The test boots straight into detail 101, backs out and waits until the detail clone is gone and the tile is back. It then reopens the tile, waits for "03:05", presses Play and waits for at least two getVRVideoDetail calls. After running on, it expects exposure ids of exactly 101, 101: one per detail page opened, none from the closed one.